Across the test suite, several test classes each build a test WavStream the same way: write samples to a WAV file, load it into a WavStream, and assert that the load worked. Each has its own copy of this, as a private helper or inline. I want one shared way to do it, so the tests stay shorter and consistent and a change to how test audio is loaded only has to be made once.

In this test class, a private static Wav(name, samples) helper creates a WavStream, asserts that LoadWavFile on TestWav.Write(name, samples) succeeds, and returns it. The v1 and v2 stem separation tests use it. Other test classes repeat the same three lines: one has a Tone helper, the large-block tests do it inline, and the TensorFlow chain builder does it too. The logic is identical each time, so the fix is to move it into TestWav next to Write and Sine, as a Stream(name, samples) method. It calls Xunit.Assert by its full name.

Here I delete the local Wav helper and have both call sites use TestWav.Stream with the same file names and samples, so the tests should behave the same. The other files change in step. Tone becomes a one-liner. The large-block tests call the new method. The TensorFlow Chain gets an optional samples argument so the channel-first test can reuse it and stop duplicating setup. No new test is needed. The existing tests should still pass, and that is enough to show the helper matches the old behaviour.